Several wizard tests in BATests turn Crystal Reports off by setting the global property "EnableCrystalReports" to "false". Each one then wraps its wizard steps in its own try/finally that resets the property to null. The same few lines are copied into the locator, summarize-points and ranking tests. This is easy to get wrong: a test that forgets the reset would leak the setting into later tests. I want one shared, disposable way for these tests to run with Crystal Reports switched off, so the reset can't be missed. The tests should behave exactly as they do now.

Right now each of these tests does the same thing. It calls BAPropertiesUtilities.GetBAGlobalProperties().SetProperty("EnableCrystalReports", "false"), runs the wizard inside a try block, and in the finally sets the property back to null. In the locator test, the body of the try also sits at the same indentation as the try keyword, which makes it hard to see where the guarded region starts and ends. The wizard steps themselves are sound. The problem is purely how the setup and teardown are expressed.

The setting matters for a concrete reason, which the comment in the locator test states. When Crystal Reports is enabled, the Crystal Reports output page hands Execute no report formats. When it is disabled, the report formats' own pages do. The tests go on to assert on the script run parameters and on .rpt files written under project.ReportsFolder, so they depend on the disabled path. Because this is a global property, leaving it at "false" after a test would change how later tests build their wizards. The reset is therefore not optional, and each copy of the try/finally is another place where it could be dropped.

MapFixture already uses a pattern for this kind of scoped state. FarAnalysisExtent returns an IDisposable, and the Dispose of the object behind it sets Utilities.GetBAExtension().AnalysisExtent back to null. I'll follow that pattern. I'll add a static WithoutCrystalReports() on MapFixture that sets the property to "false" and returns a small private sealed IDisposable whose Dispose sets it back to null. Tests then wrap the wizard steps in a using block. I considered a helper that takes a delegate and runs it with the setting off. The using form is closer to what the fixture already does, and it keeps the wizard steps inline where the assertions sit.

Behavior should stay identical. The property is set before the wizard is constructed, exactly where it is set today, and it is reset whether the block finishes or throws, just as the finally does now. The reset value stays null rather than some captured previous value. That matches current behavior, though it means the scope does not restore a non-null value someone set earlier. Nothing relies on that today as far as these tests go. The post-wizard assertions, such as reading GPScriptEngine.Runs.Last for "LocatorReportScript" and reading the generated .rpt files, still run after the scope closes. That is the same point at which the property is reset today.

Besides the locator test, the summarize-points test and the ranking-without-its-fields-page test carry the same try/finally and should switch to the helper. Other tests may set this property too, so it's worth a search for "EnableCrystalReports" to catch any remaining copies. While moving the locator test's body into the using block, I'll also indent it properly.

No new test is strictly needed, since the existing ones exercise the helper. What they must keep pinning down is that the report-format pages appear when the setting is off. In the locator test, the AdvancedReportNamePage is reachable, CanFinish is false with an empty report name, and Finish succeeds once a name is given. The other tests must still produce the expected .rpt output. If there is an easy way to check global properties in a test, asserting that "EnableCrystalReports" is null after disposal would lock in the cleanup.